Several stat event handlers in PlayerStatsSystem declare a throwaway local StatType variable just to pass it straight into IncStatSimple. It adds noise without meaning. The handlers should read as one-line increments, with identical stat-counting behavior, so the file stays easier to scan and maintain.

Right now OnStashChestOpen, OnChestAddToStash, OnPlayerMultikill and OnCastawayRescued each assign a StatType value (ChestsOpen, ChestsCollected, Multikills, CastawaysRescued) to a local named statType. The next line hands that local to IncStatSimple, and nothing else uses it. The local gives no extra name or meaning beyond the enum member itself, so I'll pass the enum value directly. That keeps each handler to a single call. The comment in OnStashChestOpen about counting every opening without a locked check still applies and stays.

This is purely cosmetic. Each handler increments the same stat as before, and the unused parameters (playerChest, chestFlow, chestObj, count, crewObject) keep their signatures, so event subscriptions aren't affected. Other handlers further down, like OnChestOpenRewardsEnd, may do more than a simple increment, so I'm not touching them. No new test is needed beyond confirming that each event still bumps exactly its matching stat by one.